Nothing in the hunt tests checks that a hungry named student will go after another student, not only the player. When a named eater is hungry and a plain student stands before her, she should chase that student and swallow it, and the meal should end up trapped. That behaviour ought to be covered so it cannot quietly break. The test harness can only place the player in front of someone, so it cannot stage that scene yet.

The helper Before always moves Play.Player to a spot a set distance ahead of a person, along the flattened forward of the head. To stage a named student seeing a non-player student, I need to drop some other Person there. Copying the vector math into a second helper would work, but I would rather give Before an optional person that falls back to the player when it is null. Every existing caller keeps the same behaviour, and the summary comment should say that it places the player or another.

For the test itself, I boot with a save in which predators 2, 3 and 4 are cleared, start round 1, and take the first prey whose personName is not Person as the eater. The meal is the first non-player plain Person. I set the eater's hungerTimer to a tiny value and wait a moment so she becomes hungry before the meal appears ahead of her. Then I wait until her belly's contains list holds the meal's gameObject and assert that the meal's state is Trapped. The belly capacities in the eater builds are now on the same scale as body.capacity, so one student should fit. I still need to confirm that a plain student is small enough for each kind. I keep NoErrors calls at both ends of this section so that leftovers from the earlier stair check do not leak into it.